The bill-filter classification enum spells "receivable" and "payable" more than one way (Receber/ContasAReceber, Pagar/ContasAPagar, plus Ambos), and different query code checks different spellings. I want one consistent vocabulary so the cash-flow query's inflow and outflow filters are recognised wherever the filter is read.

This consult builds two FiltroRelatorioTitulo objects for the logged-in branch over the same payment-date range. The inflow one is tagged FiltroClassificacaoTitulo.Receber and the closing one FiltroClassificacaoTitulo.Pagar. One repository's filter builder compares against Pagar and Receber to add the t.Classificacao = 'P'/'R' clause. Another builder switches on ContasAReceber and ContasAPagar, and a third member, Ambos, means "both". So the same meaning has two names, and a caller can easily pick the one a given builder does not test. Whether the pairs share underlying values still needs a look; if they don't, a value that builder does not test silently adds no clause and returns both kinds.

Rather than adding aliases or mapping between the pairs, I'm collapsing the enum to Recebimento, Pagamento and Todos and moving every user to them. That means updating this consult and each filter builder. It also means the DTO mapping that sets Classificacao.Pagar/Receber from the "P" column. The other filter enums get the same renaming. Any leftover reference to the old names would fail to compile, which is the point.

A test should check that the inflow filter returns only 'R' titles and the closing filter only 'P' titles for the date range.